The main application window is hard to read and maintain because many of its members have meaningless names. The method that picks the starting folder for a file dialog, the one that remembers the last file opened, the folder browser dialog, the right-hand dock panel, the zoom combo box, the recent-files menu, and several toolbars and the document tab control can only be understood by reading their bodies. Please give them descriptive names throughout the project so the code explains itself, with no change to what the program does.

The form's code uses names like _f1307_, _f1308_, _fdc5_, _f1726_, _f1760_ and _f16f0_, and it is unclear what any of them is. Reading the bodies settles it. _f1307_ takes an extension, upper-cases it so ".lib" and ".LIB" share one entry, and returns a folder remembered in this session ahead of the configured default, falling back to SharedResources._f2564_. _f1308_ takes a file path and records its folder under the upper-cased extension, but never for project folders, so ".PRJ" always falls back. _fdc5_ is the folder browser used when opening a library folder and in MenuItemOpenFolder_Click. _f1726_ is the public Panel on the right side: the component library docks into it when SharedSettings._f1174_ is set, and its width is loaded from SharedSettings._f1182_. _f1760_ is the zoom combo box that _f1311_ refills. _f16f0_ is the recent-files menu item that UpdateLRUFilesMenu fills and enables or disables.

The plan is to rename these to GetInitialDirectory, RememberLastFile, folderBrowserDialog, RightDockPanel, ToolStripComboBoxZoom and MenuItemRecentFiles. Other fields in the designer declarations get the same treatment: ToolStripFileEdit, ToolStripAlignTransform, DocumentTabControl, printDocument, ToolStripView, ToolStripSimulate, ToolStripHelp, LeftDockToolStrip, RightDockToolStrip, ToolStripDraw and ToolStripPenBrush. The naming follows what the form already uses for its readable members, such as MenuItemViewPartsList, ToolStripButtonHelp and printPreview, so the new names fit with their neighbours. I am not adding wrappers or aliases that keep the old names alive. A pure rename keeps the code as it is and leaves nothing unclear behind.

Behaviour has to stay exactly the same. The zoom list keeps its items in the same order from "1000 %" down to "10 %", followed by the translated fit-to-window entry. The typed text is still saved before the list is cleared and put back afterwards. The library dialog still starts in the folder for ".LIB" and records the file only when the result is OK. The folder browser still starts at SharedSettings._f1148_ for library folders and at SharedSettings._f1146_ for drawing folders. I am not touching any logic, only identifiers.

The two methods are passed as delegates, not just called. Another part of the partial class hands _f1307_ and _f1308_ as method groups to the ManageDataBase._c98_ constructor in two places, and the DXF import uses them for its dialog and for remembering the file on OK. Those call sites have to move to the new names in the same step. The delegate signatures do not change, so the constructor itself needs nothing. RightDockPanel and the two methods are public, so anything outside the form that reaches them has to be updated too. The comment on RightDockPanel says it is public for the same reason as panelLeftDock, so a project-wide search for each old identifier is needed, not just a search of this class.

The designer side needs the same care. Every field renamed in the declarations also appears in InitializeComponent, in its construction, its property settings and its Controls or Items additions. Those have to be renamed consistently or the build breaks. I will probably leave the designer's Name strings alone unless they were tied to the old identifiers. Other files in the same sweep also rename a type and a method, for example the parts-list dialog class to PartsListWindow and _f1386_ to UpdateAllViews, so their references need the same check.

Since nothing should change at run time, the main check is that the whole solution builds with no leftover references to the old names. After that, a quick manual pass should confirm a few things. The library and DXF dialogs should open in the remembered folder regardless of the extension's case. The recent-files menu should be disabled when the list is empty. The zoom box should keep its text when relanguaged. The component library should still dock into the right panel at the saved width.